When a view is registered with the module service without a view model type, CreateViewModel returns null. The view then gets its view model some other way, outside navigation, so that view model never receives the navigation context or the parameter it was opened with. Such a view should instead be opened with the view model its name stands for, and that view model should be navigated to with the parameter. Views whose real view model has a different name, such as the Vessel communication, contract supplier, crew union and add-vessel views, must still end up with the correct view model.

Right now the single-type form of RegisterView records only the view, and the comment in the Vessel module says it "leaves the view model to the view itself". The core tests show the effect: asking the module service for the view model of "SampleOverview", which was registered without one, returns null. Only the two-type registrations, such as COBConfigurationNavigationView, InvalidEngineDetailsView and AddEditFairplayDialogView, get a view model that navigation creates and sets up.

That causes problems whenever a caller opens one of these views and expects a view model that knows its NavigationContext and the parameter. Whatever view model the view picks up by itself is built outside the module service, so it never sees either. I want the module service to fill that gap. When no view model type is registered, it should derive one from the view's name, build it the same way it builds an explicitly paired one, set the navigation context, and call NavigateTo with the parameter. For a BaseNavigationViewModel, that should run Refresh and eventually set IsDataLoaded.

I could make every module pair every view explicitly, which the code already allows. But that means touching hundreds of registrations and relying on every future one to be written correctly. Deriving the view model by name covers the ordinary cases without any edits. The cost is that the convention is sometimes wrong. In this file, CommunicationAddEditView actually uses CommunicationNavigationViewModel, ContractSupplierAddEditView uses ContractSupplierDialogViewModel, CrewUnionAddEditDialogView uses CrewUnionDialogViewModel, and AddVesselView uses AddVesselWizardViewModel. The name would probably lead to no view model for these, or to a different one. These views get the two-type form with the right type. The same applies to MapJobView in PlannedMaintenance and to the sewage, garbage, bulk discharge and inadequacy views in EnvironmentalManagement. Those views are probably wired through ViewModelLocator today, and the pairing should match what it names for them. I will also reword the comment here so it says the single-type form leaves the view model to the view, or to the one its name stands for.

There are several edge cases. A view class whose name does not end in "View", like NoticeBoard, should still map to NoticeBoardViewModel. A view with no matching view model type, like PlainPanelView, must still give null rather than throw. That way views that really have no view model keep working. An unknown key must still throw InvalidOperationException, as the existing test expects. A view model that is not a BaseNavigationViewModel should still be returned, but without the navigation setup.

Other things need checking too. The remaining single-type registrations across modules need a look, wherever a view is wired to a view model whose name does not follow the convention. In those cases the derived one would be wrong, and an explicit pairing is needed. The existing core test that asserts null for SampleOverview has to expect SampleViewModel instead.

The new tests should check several things. NoticeStartView opens with a NoticeViewModel whose NavigationContext is the same context object passed in, and whose Refresh received "N1" once IsDataLoaded is true. The NoticeBoard view resolves to NoticeBoardViewModel. PlainPanelView gives null. A view model registered explicitly, like BasketViewModel, has NavigateTo called with the given parameter.